Several local variable and lambda names in the home rollover button control do not say what they hold. `mbs` holds a byte total, not megabytes. `colorNoteFileNamePortion` holds a colour word that goes into an image file name. Someone reading the size subtext could assume the value is already in megabytes and convert it a second time. I want these names to describe what they actually hold, and the same cleanup done in the related controls and back-end code. Behaviour, displayed strings and image paths must stay exactly as they are. This is a readability fix only.

In the rollover control, the cached second subtext line sums `Size` over `AbandonedTracks` into a long. For `DupeTracks`, it sums `Size` only over tracks with `IsAutoMarkedForDeletion` across the `DupeTrackGroups`. Each result is cast to ulong and passed to `DAUtilities.ConvertByteSizeToReadableString`. The local holding that sum is called `mbs`, but the value is a raw byte count, and the readable conversion happens later. The name suggests a unit the value does not have. I'll rename it to `totalBytes`, which states the unit and matches the function it feeds.

In `imagePathWithBtnTypeAndState`, `colorNoteFileNamePortion` gets "Blue" for `Loading` and `HasDupes` and "Gray" for `NoDupes`. It is then formatted into the image path beside `btnTypeFileNamePortion`. The "Note" in the name carries no meaning I can tell, so I'll drop it and use `colorFileNamePortion`, parallel to the other portion variable.

I considered bigger cleanups, such as computing the size in a helper, or switching the colour `switch` to a lookup. I'm leaving those alone. The goal is clearer names with identical behaviour, and restructuring would widen what a reviewer has to verify. Rename only.

The same naming problem appears in nearby code, so I'll fix it alongside:
- In the shared sub-control that counts deletes and imports, lambda parameters named `kvp` act on track items rather than key-value pairs. They become `dt`.
- In the back end, the loop variable over the raw track dictionaries becomes `rawTrack`.
- Lambda parameters called `items` that each hold a single track become `ti`.
- The selected-playlist local `itmList` becomes `playlist`.
- In the playlist-delete utility, `tract` becomes `t`.
- The two `subtoTracks` lists that collect deleted tracks before removal become `deletedTracks`.

For each rename I need to watch for shadowing. `ti` is already used elsewhere in these files, and `playlist` may collide with another local in the same method scope. These need a look when I apply the renames. Either way, the compiler will refuse a clashing lambda parameter or duplicate local.

There are no edge cases in logic, because no expressions change beyond identifiers. The casts, the `IsAutoMarkedForDeletion` filter, the pluralisation and the format strings all stay as they are.

A test should pin down the unchanged output:
- the abandoned and dupe subtext strings for counts of 1 and more than 1, with a known byte total;
- the image path for each button state, including "Blue" for `Loading` and "Gray" for `NoDupes`.

Running the existing delete and count flows should also show the same counts as before.